On the Australia level the chair and the extra station slot have their prices the wrong way round. The chair costs 300 and the slot 200, but the chair should cost 200 and the slot 300. Players are charged the wrong amounts and the balance is off.

The purchase test on this level buys Australia_chair_3 first, with "300" as the price it expects to see. After that it checks that 400 money is left. Then it buys the FOR_ADD station slot, the ball_ADDITIONAL save, at "200". That is exactly the swapped pricing. Both orders add up to the same starting amount, so the total spent does not show the bug. Only the price of each item, and the money left after the first purchase, tell the two apart. The cause is probably either the level data or the place where a price is looked up for a chair versus an AdditionalStationPoint. I still need to check which. If it is a lookup that mixes up indices, it may affect other levels too.

The test should pin down each price on its own. The chair should show and charge "200", leaving 500. The slot should then cost "300". The checks that follow should still hold: the saved flags, and the chair's upgrade button no longer being interactable after both purchases.